The generated IEC code for the sm3 libraries does not build. The library container classes are defined in more than one file, and the sm3math types sit under a different root namespace from everything else. The generated project should compile cleanly under the single PELTELOR namespace.

This file declares the per-library container classes __Sm3math, __Sm3rbase, __Floatingpointutils, __Sm3shared and __Sm3error as ordinary classes. Another file in the same namespace also declares __Floatingpointutils, which holds Floor, and __Sm3shared, which holds Fmod. Two non-partial definitions of one type will not compile. I am not merging everything into one file. Instead I am marking both sides partial, so the field holders here and the method bodies there can each stay in their own file. I am doing the same for __Sm3math, __Sm3rbase and __Sm3error, so any other part declared for them also fits.

The sm3math types were still under the _3S root namespace, and so was the IGlobalContext they take. That means sm3math.Global_Constants never resolved here. I am renaming that namespace to PELTELOR as well. I am taking the Global_Constants, Constants and Globals fields out of this part of __Sm3math. Anything that reads them needs another partial part to declare them, and I still need to check that one does, or the build breaks in a new place. A build of the whole generated project is the real test. A small check that Floor, Fmod and the smc_* constants resolve through the container would also help.